Saving a mammography filter in the saved-filters dialog has three problems. When I edit an existing filter and rename it to the name of a different saved filter, that other filter is overwritten without any warning. Overwriting a filter's own row while editing it should still not prompt. When the name or description is too long, the error appears, but the row has already been given the rejected text. When the store refuses the save, the row is dropped locally, yet the save carries on as if it worked. Saving should warn, validate and fail cleanly.

Today the save path looks up rows in MAMMO_SAVED_FILTERS with the entered name. If any exist, it shows the "Filter with this name already exists" prompt only when mEditedRow is null. The idea is that an edited filter can overwrite itself quietly. But the check never asks whether the matching row is the one being edited. Renaming an edited filter to another filter's name skips the prompt and clobbers that other filter. I want to skip the prompt only when filters[0] is the same object as mEditedRow, and ask in every other case. If more than one row matches, only the first is compared. With unique names that should be fine, but it is worth keeping in mind.

Next, the length checks. The code writes nameTextBox.Text into row.MAMMO_FILTER_NAME and only then compares its length against the column's MaxLength, and then does the same with descriptionTextBox.Text and row.DESCRIPTION. When the row is an existing one from the lookup table, an early return leaves it holding a value that was just rejected. I want to check the text box values first and assign to the row only after both checks pass. mEditedRow is still set to row before the checks, and I am leaving that as it is.

Third, when the store rejects the update, the handler removes the row from lookupMammoSavedFiltersTable but then falls through to the code after the block. That code probably closes the dialog or treats the save as done. I want to return right after the removal so that a failed save ends there. What follows the block still needs a look, to confirm that skipping it leaves the dialog in a sensible state.

A test should cover several cases. Editing a filter and saving it under its own name should not prompt. Editing a filter and saving it under another filter's name should prompt, and answering No should leave the other filter alone. A name or description longer than its MaxLength should leave the row's existing values unchanged. And a rejected store update should not run the post-save steps.